When a user deletes every preset in the preset editor and confirms with OK, the deletion is not persisted. The old preset file stays as it was, so the deleted presets come back on the next start. Filters behave the same way. Removing the last item should be saved like any other edit, so that an empty list stays empty after a restart.

Preset.Save only serializes DefinedItems when the count is greater than zero. An empty list writes nothing, so the previous file survives and its presets reload on the next start. FilterCollection.Save has the same guard for an empty collection. The fix is to drop the guard and always serialize. An empty list then gets written to the file and is read back as empty. I could delete the file when the list is empty instead, but that adds a separate code path and leans on the loader treating a missing file as empty. Always writing is simpler. I still need to check that loading an empty serialized list works without errors.

In the preset test file, the existing test reads the preset file back inline. I'll pull that read into a small helper, Kept(), so that a new test can reuse it. The new test seeds a single "Old" preset and saves it. It then opens the preset editor through the assign-preset dropdown, removes the item, presses OK, and closes the form. It asserts that the reloaded preset file is empty. A matching test for filters does the same through the filter dialog.